When WooCommerce meta data fields fail to parse, the debug message is logged at the Verbose level, which is inconsistent with how similar diagnostic messages are now leveled across connectors. It should be logged at the same level as the other task-level debug messages, so it appears consistently when task logging is enabled.

Right now the JSON error handler in the WooCommerce ApiClient splits the error path on dots. When the second-to-last segment contains "meta", it logs "Failed to parse the meta data field ..." through Core.RunTime.ActiveWorkflow.Log.Debug with LogLevelEnum.Verbose, then marks the error as handled. The related modules are being moved onto LogLevelEnum.Task for comparable messages. That includes the WooCommerceV3 serialization handler with the identical meta message, the HubSpot throttling waits, and the Sage50 processing messages. This one is probably the odd one out, so its verbosity would differ from the V3 equivalent.

The smallest consistent fix is to swap the level argument only. The CanLog guard, the message text, the path check and setting Handled all stay the same. I shouldn't touch the parsing behaviour, since errors outside meta fields still propagate. It's worth checking for any remaining Verbose, Full, Extended or Standard usages elsewhere. A test could force a bad meta field and assert that deserialization continues and that the message is emitted at the Task level.